The private helper that disposes connector pool items is misspelled "DiposePoolItem" in the connector object pool. The misspelling makes the code harder to search for and read, and it looks careless in a core pooling class. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The pool calls DiposePoolItem in three places. The first is when a global connector entry is removed and rebuilt through ConnectorLoadDelegateHandler.Load. The second is when the last item is trimmed after a new pool item is created. The third is the loop over _objects during disposal. The method itself disposes only items whose Item implements IDisposable and leaves others in place. Nothing is wrong with how it behaves; only the name is misspelled, which makes it easy to miss when someone searches for "Dispose".

The method is private, so renaming it here should not break outside callers. Every call site in this class still has to be updated, or the build fails. Other changed files may have the same misspelling, so I'll search the solution for "Dipose" to catch them. No logic changes. The existing pool tests that cover eviction and pool disposal should still pass and confirm that IDisposable items are still disposed on those paths.